Right now the startup service comes up, but the managed logging, features and phone services behind it never get made. Logging should exist as soon as startup is initialized, and the features and phone services should exist once startup reports it is ready. Callers depend on these services.

Today `initialize()` only creates `nativeInstance` through `Module1.CreateStartupService()` and connects callbacks. `OnInitialized` only fires `StartupServiceInitialized`. Nothing constructs `myLoggingService`, `myFeaturesService` or `myPhoneService`, so those fields probably stay null. Logging has no dependency on startup completing, so I create it alongside the native startup instance, inside the null check. That way a repeat call to `initialize()` does not replace it. The features and phone services are meant to live from initialization until logout completes. So I build them in `OnInitialized` before raising the event, and subscribers can then reach them.

I guard each one with its own null check, because `OnInitialized` may fire more than once. The `PhoneService` constructor makes the native phone and all its child services, then wires its callbacks. Rebuilding it would leak that native state. The constructors for `LoggingService`, `FeaturesService` and `PhoneService` have to be internal and callable from here, and they need work too. Teardown on logout still needs a look. A test should check that the services exist when `StartupServiceInitialized` is raised, and that a second initialization keeps the same instances.